Postponing an activity a second time, after an earlier postponement was ended by a RESUME, does not work as it should. The activity stays active and the new reason is not saved. A fresh postponement should suspend the activity again and record its own reason.

After a resume, the code ending the postponement recalculates due dates but keeps the closed row in m_drPostponeDataRow. A later PostPone probably finds that row and treats the call as a re-postpone, so it changes the old row instead of starting a new one. The status check is then (!IsSuspended && !m_bRePostpone) || dueDatesChanged. For an active activity that has m_bRePostpone set, this calls UpdateActivityStatus only when DATE3 happened to change. Otherwise the activity is never suspended. The same expression also calls UpdateActivityStatus on an activity that is already suspended whenever the due date moved. Also, m_bRePostpone is cleared only inside the success branch, so an exception leaves it set and affects the next call.

I will clear m_drPostponeDataRow once the postponement is closed, so the next call starts a new one. I will move the reset of m_bRePostpone into a finally block. I will rewrite the check as !IsSuspended && (!m_bRePostpone || dueDatesChanged), so a suspended activity is not updated again, and I will update the comment to match. The test runs postpone, resume, then postpone again. It asserts that the activity is suspended and that REASON holds "Waiting again".